The code that builds the access-revocation card in the account permissions view is harder to read than it needs to be. Each FontAwesome icon glyph is first stored in a throwaway local (iconText1, iconText2, iconText3) and only used once, in the label initializer a line or more below. A reader has to jump back to see which icon each label shows, and the numbered names say nothing about what they hold. I'd like each icon label to show its glyph where it is created, with no change to how the card looks or behaves.

Right now the card-building code declares iconText1 near the top, next to the row and column definitions, and holds StaticClasses.FontAwesome.FAUser in it. About thirty lines later it uses it as the Text of faUsernameLabel. iconText2 (FAIdCard) and iconText3 (FABriefcaseMedical) are declared right before faNameLabel and faBusinessNameLabel. Each local is read exactly once, and only by that label's object initializer. Nothing else assigns to them or branches on them.

That is the whole problem. The indirection carries no information. The names are plain counters, and for iconText1 the declaration sits far from where it's used, among the grid setup and the comment about the platform-specific buttons. A reader checking which glyph goes with the username row has to search upward, and anyone adding another icon row would probably copy the pattern and go on to iconText4.

I'll drop the three locals and put the StaticClasses.FontAwesome member straight into the Text setting of each FontAwesomeHomeLabel initializer. I looked at two other options. I could rename the locals to something descriptive, or move iconText1 down next to its label. Either would still leave a variable that exists only to be passed on once. Pulling the shared FontSize/TextColor setup into a helper would also cut repetition, but that's a bigger change than this needs and would touch the resource lookup for Application.Current.Resources["FontAwesome"]. I'll keep this to removing the pointless locals.

The only thing that could change behaviour is when the value is read. The local was assigned earlier than the label was built, and now the member is read inside the initializer. If the FontAwesome members were mutable and changed in between, the result could differ. Nothing in this method writes to them, and they look like glyph constants, so the order shouldn't matter. Still, I'd want a quick look at StaticClasses.FontAwesome to confirm they're const or readonly. Grid rows (0, 2, 4), columns, FontSize 20 and TextColor all stay exactly as they are, and no other file references these locals since they're method-scoped.

There isn't much logic to test here. A view test that builds the card and reads back the revocationGrid children would confirm it. The labels in column 0 at rows 0, 2 and 4 should carry FAUser, FAIdCard and FABriefcaseMedical as their Text, in that order. It should also check that the bound labels (accessToUserName, fullName) still sit in column 1, so nothing got shuffled while editing around them.